The download business layer needs to use the download entity types, but bringing their namespace into scope must not break how the bitácora control data-access class resolves. Retrieving the previous-versus-current bitácora for a control number must keep compiling and behaving exactly as it does now.

The method that fetches the previous-versus-current bitácora builds a CLS_BitacoraControl_LN_DAL and calls GetPreviousVSCURRENTBitacora with NoControl, returning the DataTable. The constructor call is already qualified as DataLayer.CLS_BitacoraControl_LN_DAL, but the variable's declared type uses only the bare name. For now that works through the current using directives. I'm about to import the EntityObjects.Download namespace for the download entity types. Once it is imported, the bare name probably becomes ambiguous or binds to a different type. I still need to check which type in that namespace or its neighbours causes the clash.

I don't want to drop the new import or alias it. The lightest fix is to qualify the declaration as DataLayer.CLS_BitacoraControl_LN_DAL, matching the constructor call that is already there. That keeps the declaration and the instantiation consistent, and the method's behaviour is unchanged. Other bare uses of the same name elsewhere in this file may need the same qualification, so I'll search for them. The data-layer side is changing along with this, so a test should check that GetPreviousVSCURRENTBitacora still returns the expected table for a known control number.